The shared media-type enumeration has been renamed: the Wi-Fi and cellular members no longer use their old upper-case names. The Wi-Fi media handler still refers to the old names, so it no longer builds. The Wi-Fi device-change handling needs to follow the new naming and behave exactly as before. It must set up its filter data for Wi-Fi and skip cellular devices when adding adapters. It must recognise Wi-Fi devices in device events, and keep using the per-media discard list for events that are not about Wi-Fi.

This class watches OS device-change events for the Wi-Fi handler. On Initialize it builds an OSDeviceChangeFilterData for the Wi-Fi media type, loads it, and subscribes to DeviceWatcher. When it enumerates devices it skips anything whose Media is cellular, so those never become Wi-Fi adapters. IsWiFiDevice lowercases the event name and matches it against the Ids of devices whose Media is Wi-Fi. The event handler checks DBCCDiscardList for the Wi-Fi media type. If the event turns out to be a Wi-Fi device after all, it removes the entry. On a DeviceArrival that is not Wi-Fi, it adds the name to the cache.

Every one of these spots uses EnumMediaType.WIFI_MEDIA or CELLULAR_MEDIA. The enum now exposes WiFi and MobileData, and the other Wi-Fi handler files are moving to the same names, so this class fails to compile. The fix is a straight rename at each reference. I am not changing any logic, conditions or ordering. I could add aliases for the old names in the enum instead, but the rest of the module is already moving to the new names. Keeping two spellings would leave the codebase inconsistent.

The discard-list calls need care. Contains, RemoveDBCCFromCache and AddDBCCToCache are probably keyed by media type, so all three have to use the same member, WiFi. Otherwise an entry could be added under one key and looked up under another. That would either keep dropping real Wi-Fi events or never discard unrelated ones. The filter-data constructor should get the same member too, so the filter loads the Wi-Fi data set. The cellular skip has to map to MobileData specifically, because a wrong mapping would let cellular devices become Wi-Fi adapters. Whether any persisted data or string parsing depends on the enum member names still needs a look. The handler constructor already parses case-insensitively, which hints at that concern.

Tests should check three things. A non-Wi-Fi device arrival gets added to the Wi-Fi discard list, and a later Wi-Fi match removes it. A device with media MobileData is never turned into an adapter. IsWiFiDevice returns true only for devices whose media is WiFi and whose Id appears in the event name, regardless of case.